This BingLi fragment's using block pulls in many namespaces it never uses, such as HCView, Prism commands, Busi API models, Settlement view types and several Emr utility namespaces. Other fragments in the module are being trimmed the same way. Cut the list down to what the file really needs, so its dependencies are honest and the unused assemblies can later be dropped, with no change in behaviour.

Right now the top of this file imports namespaces its code does not reference: HCView, Microsoft.Practices.Prism.Commands, RenneZa.Api.V2.Busi and its Model and Response children, RenneZa.Common.Services, ConfigChange.NewParams, the Emr ExcelUtils, Utils and View.Utils namespaces, His.Queue.Impl, His.Zyjs.Activities and Settlement.View. It also has alias directives that map MessageBox, MessageBoxImage and MessageBoxResult to the Settlement.View types, and Pagination to Emr.View.Utils. Stale usings like these tie the file to projects it does not need, and they make it hard to see which assemblies the fragment truly depends on.

I plan to delete only the directives that nothing resolves through. I keep the ListBox and SettleQCResp aliases, and keep the System.Windows.Forms and Common namespaces. The aliases need the most care. If some code still calls MessageBox.Show or names MessageBoxResult, then once the Settlement alias is gone the bare name may bind to a different type, or become ambiguous between System.Windows and System.Windows.Forms. So I need to confirm there are no such calls, and no Pagination or DelegateCommand use, before I drop them. Extension methods brought in by a removed namespace are a quiet risk too. The check here is a clean build of the module with no new ambiguity errors, plus a quick run of the fragment to confirm it behaves the same.